The content store validation code repeats its limits as bare numbers inside the checks and in the error messages. Examples are the body markdown character cap, the rewrite score threshold quoted in the status reason, and the maximum lengths for titles, alternative titles and image asset URLs. The same body cap appears in more than one service, so the copies can drift apart. I want each limit to live in one named place, referenced by both the check and the message, and every current value and behaviour kept as it is. Then a limit can be changed once and stay consistent everywhere.

The article update path in this service rejects a body over 204800 characters before it loads the article. That literal appears three times: in the comparison, in the formatted message, and in the `BodyMarkdownMaxChars` extra field. The create path in `ContentArticleService` repeats the same literal in the same three places. Further down, the reason recorded when a Returned article moves to Pending hard-codes 70 as the threshold. Title validation passes 200 to `CheckMaxLength`, and each alt title is checked against 500. The image asset URL check in another service also uses 500, in both the comparison and the message. None of these values is wrong today. The problem is that a number in a message is only a copy, and nothing keeps it in line with the number the code actually enforces.

For each limit I pick one owner close to where it means something. The body cap goes in `ContentStoreErrorCodes` as `BodyMarkdownMaxChars`, because both services already use that class and the `PAYLOAD_TOO_LARGE` code. The rewrite threshold goes in `SelfScoreSections` as `RewriteThreshold`, next to the scoring it belongs to. The title, alt-title and asset URL lengths become named members of their own services: `TitleMaxLength`, `AltTitleMaxLength` and `ImageAssetUrlMaxLength`. They are local rules, so a shared constants class would only add coupling. The values must stay 204800, 70, 200, 500 and 500. The `:N0` formatting works the same on a named integer constant, so the messages come out unchanged.

I must not change any comparison operator. The body check stays strictly greater-than, so a body of exactly the limit still passes, and the URL check still measures the trimmed value. The rewrite reason only reports the threshold. The comparison that actually decides pass or fail probably lives elsewhere, so I should check whether it also hard-codes 70 and should use the same constant. The code comments that quote 204800 and 500 can stay, since those values do not change.

Tests should pin the boundaries: a body exactly at the cap is accepted and one character over returns `PAYLOAD_TOO_LARGE` with the same message and extra values. A title of 200 characters passes and 201 fails. Alt titles and asset URLs behave the same way at 500. The rewrite reason text is unchanged.